On the data dictionary screen, a user who unticks 正常 on a row (for example 厢式货车 under LTC001) with a single click and then presses 保存 straight away, without leaving the cell, should have that stop stored. Today nothing checks that this one-click-then-save path keeps the edit, and a lost edit here silently leaves the entry active.

The existing tests in this class drive FrmDataDictionary and the other master screens through typed edits. None of them covers a checkbox cell that is toggled by one click and never committed by moving to another cell. In a DataGridView, that kind of edit can stay in a pending state. Whether it reaches the bound table when the save button takes focus and PerformClick runs depends on how the form commits edits before saving, and that still needs a look. I want a regression test that reproduces the exact user sequence. It selects LTC001 in cboDictionaryType and pumps messages. It uses the existing ClickCell helper from the procurement tests on row 0's ValueFlag column, then focuses btnSave, clicks it, and closes the screen.

The test has to pin down two things. First, the only message shown is MESSAGE_I001 formatted with 数据字典 and 保存, so the save reports success rather than a validation or "nothing changed" message. Second, the stored Dictionary row with DictionaryID = 7 has ValueFlag "0". I assume row 0 of LTC001 is that record, going by the test data. I reuse ClickCell rather than setting the cell value directly, because a direct value assignment would bypass the uncommitted-edit path that is the whole point of the test.